Many source files across the Raldalia app, covering Application view models, converters and Droid views, carry using directives for namespaces they no longer reference. This clutters the imports and hides real dependencies between modules. Those stale imports should be cleaned out everywhere without changing behaviour.

This view-model file imports Teltetec.Core.Domain.Browse.Model and Raldalia.Core.Domain.SettingsProfile.Model. Probably nothing in the file uses either of them any more, most likely left over from earlier refactors. The same pattern runs through converters, Droid activities and adapters, with stale imports of Discovery.Model, WeakSubscription, Ftu, Presets, Extensions and others. Removing an unused using changes nothing at runtime. The real risk is extension methods or types that resolve only through that namespace, so I still need to check that each file compiles afterwards rather than trusting the IDE hint.

I am only deleting directives, not reordering or grouping the remaining ones. That keeps the change small and easy to review across many files. A cleanup like this has no behaviour to test directly, so the build is the real check. Alongside it, I am adding a small xUnit theory around WifiPoint.ParseCapabilities. It pins down that WPA/WPA2, WPA2, WEP and null capability strings map to the expected WifiSecurity value.